When the program is started to move its database, the settings dialog's Browse button for the database folder opens only a plain folder picker. The chosen path is recorded, but nothing copies the database there. The caller then reads an empty string if the user never browses. Moving the database from settings should run the same select-and-copy step the program already has for this purpose. The caller should always receive a usable folder, meaning the current database folder unless a new one was accepted.

Right now, in SettingsDlg, newfolder starts as string.Empty. The database Browse button, which is enabled only when tryingToMoveDB is true, calls the generic BrowseFolder helper. That helper returns whatever path the folder browser gives back, or the current one if the user cancels. The result goes straight into both dbFolderLabel and newfolder. So the dialog only records a path, and the database itself is never moved. If the user opens settings in move mode and never clicks Browse, the caller reads an empty newfolder and has no usable folder.

I'll send the button to a named handler that opens the existing selectDbPath form. That form already handles picking a target and copying the database there, so the move logic stays in one place. The handler updates the label and newfolder only when the form returns DialogResult.OK, and then takes the form's own newfolder value. A cancel leaves things as they were. I'm keeping the inline lambda pattern for the data-dir button, because that one really is a plain folder choice. newfolder will start as StatsAnalyzerConfig.DBFolder, so the caller always gets a real folder, and an unchanged value means nothing moved. The class summary will be updated to say that selectDbPath does the copy.

Callers that treated an empty newfolder as "no change" probably need a look, since they would now need to compare against DBFolder instead. A test should pin down three things: newfolder equals DBFolder when the dialog opens, a cancelled selectDbPath leaves it and the label unchanged, and an accepted one updates both.